An extensionRequest attribute (PKCS#9) cannot be read from or written to a request yet. The class defines only its type and relies on X509Attribute for decoding and for encoding its value. It should decode its single Extensions value into its extensions and encode them back. Unsupported extensions must be kept, because the request is only asking for them.

Today ExtensionRequestAttributes overrides getAttributeType and a few other members. Its summary says that decoding and value encoding come from X509Attribute. Other attribute classes, like EncryptedPrivateKeyInfoAttribute, are getting their own decodeValues and getAttributeValues at the same point. That suggests the base class now expects each subclass to supply these. I'll override decodeValues so it takes the first entry of the Values, casts it to ASN1Any, and copies its content into a fresh Extensions. From that I build x509Extensions as new X509Extensions(ext, true). I pass true, not a stricter choice, because this attribute only asks for extensions, so unknown ones should be kept rather than refused. getAttributeValues returns a one-element array holding x509Extensions.getASN1Extensions().

Only the first value is read. Any extra values are ignored, which matches the one-value shape. I also need to update the class summary. A test should decode a request that includes an unrecognised extension and check that it stays in place. It should also check that a round trip gives back the same single encoded value.